The accessor on OrganicNodeInfo that returns the x-coordinate of a node's center has an unreadable name, eyE7. This makes every caller across the organic layout stages hard to follow. It should get a descriptive name that says it returns the center x. Behaviour must stay exactly the same, and every call site must compile and read clearly.

OrganicNodeInfo exposes eyE7(), and its doc comment says it returns the x-coordinate of the center of this node by delegating to center.OgKH(). It is used throughout the layout. The state's write-back loop uses it to compute the layout location. NyES() and GyEj() derive the left and right edges from it. The bounds-fit stage, the ellipse confinement stage, the circle scaling, the constrained-line code and the node-info wrapper's read and refresh paths all call it too. At each of these sites the name tells the reader nothing, so I have to check the doc comment to know whether it means x, y or z.

I'll rename it to GetCenterX and leave the body untouched, so nothing changes at runtime. Keeping a forwarding alias would leave the cryptic name in circulation, so I won't add one. The sibling accessors EyE5 (probably center y) and syEN (probably center z) and the setters LyA4 and wyAU are also cryptic, but I'll leave them for a separate change to keep this one a pure single-method rename. Every caller has to move over in the same step, including the files I haven't opened yet. A successful build is the main check. Existing layout tests should still give identical coordinates.